We need to identify the graphics adapter's subsystem ID (for example 22D817AA) from its device path, so that behavior or diagnostics can be tied to the specific OEM board rather than only to vendor and device. Today that part of the path is not picked out anywhere.

The constants class in IXROREL.CommonLibrary.Constants already holds shared strings such as survey links and AppSuspendedKey. Nothing there extracts the SUBSYS segment of an adapter path like PCI\VEN_8086&DEV_9A49&SUBSYS_22D817AA. I want one shared regex so each caller doesn't hand-roll its own string slicing. SubsystemIdPattern, @"SUBSYS_([0-9A-F]+)", captures the hex digits after SUBSYS_ in group 1. The character class is upper-case only, so the comment states that the path must be upper-cased first. The alternative is RegexOptions.IgnoreCase at every call site, which is easy to forget. Constants elsewhere in the class are plain strings, and this follows that style.

The code that reads the adapter path and applies the pattern still needs a look. It has to upper-case the input, take group 1, and handle a path with no SUBSYS segment, probably by returning empty or null. Tests should cover the sample path yielding 22D817AA, a lower-case input after normalization, and a path without SUBSYS giving no match.